Wildcard prefix searches (a query word ending in *) get slower as the index grows. For every indexed word checked, the search strips the trailing stars from the query word again. Each word should be prepared once so prefix queries scale better, with the same results as today.

For each query word, the loop checks whether it ends in *. If so, it filters Store.Postings to keys that start with the word minus its trailing stars, merges their id sets and removes duplicates. The problem is that w.TrimEnd('*') sits inside the Where lambda. It runs again for every posting key, and likely builds a new string each time, even though its value depends only on w. I'll compute the trimmed prefix once per word, before the lookup, and have the lambda capture that. A sorted index with a range lookup would avoid scanning every key, but that changes how Store.Postings is built and is far more than this needs.

Matching should not change. A bare "*" or a run of trailing stars still trims to the same prefix; for a bare "*" that is the empty string, which matches every key. Exact words still go through TryGetValue. The trimmed value is now also computed for words without a star, which costs little. A test should check that results are unchanged for exact words, "abc*", "abc**" and a lone "*", including the intersection across several words.